The dragon phantom test calls the citadel's phantom handler directly. It skips what a player does: hatch the egg and tap the lair's "dragonPhantom" circle button. The test should open the phantom screen through that real path, starting from a hatched dragon. It also must not leave a building selected for the next test.

Today DragonPhantomIsUsedAndItsPurchaseEndsUnpaid invokes CitadelSystem.inst.OnDragonPhantomPressed() directly. The lair's tap and circle-button wiring never runs, and nothing ensures a dragon exists before the phantom screen opens. The dragon tests already have a private LairButton helper that clicks the lair and then its circle button by id. They have no hatching flow yet that collects the egg bubble and names the dragon, which every dragon job needs first. I will expose LairButton as internal on HeroDragonTests, add an internal Hatch(game) there, and call Hatch(game) and then LairButton("dragonPhantom") instead of the handler. Hatch returns early when a dragon already exists, so calling it repeatedly across tests should be harmless.

Tapping the lair selects the building. Teardown already closes popups and the dialog. It should also call BuildingController.UnselectBuilding() before the final frames, so the touch circle and selection don't leak into later tests. The test should still check that GoNoPhantomControl is active and that the summon button opens the list.